On sites that render pages in a specific culture or segment, images lose their dark-mode variant. The dark image URL comes back empty, so the light image is used for both themes. The computed width can also be wrong, because the aspect ratio reads as zero. These values belong to the media item itself and do not vary by language. Image rendering should pick up the aspect ratio, the dark-mode aspect ratio and the dark-mode image no matter which culture, segment or fallback the page is rendered with. Then light/dark switching and sizing work the same in every language.

Today the image helper builds two URLs, a light one and a dark one. For non-SVG sources it reads "aspectRatio", and "darkModeAspectRatio" when a dark image exists, from the media content through SafeValue. That value goes into GetSafeImagePixelWidth with the configured ImageWidthPixels, and the result becomes the width query string. The dark URL comes from SafeMediaPickerItemUrl on "darkModeImage". Every one of these reads passes the page's culture, segment and fallback through.

I think that is the cause. The properties sit on the media item, and media properties are probably stored invariant. A lookup scoped to a culture then finds nothing. SafeValue returns its default of decimal.Zero, and SafeMediaPickerItemUrl returns its default of string.Empty. The empty dark URL then trips the existing rule: a dark URL that is empty, or that starts with '?', counts as no dark image, and the light URL is used instead. So the dark variant quietly disappears. Because the light aspect ratio also reads as zero, the width passed to GetSafeImagePixelWidth is based on zero rather than the real ratio. What that yields depends on that method, which I would check.

The fix is to read these media properties without the culture, segment and fallback arguments. They then resolve the invariant value. I will do this in all four places that read them: the non-SVG width calculation, the non-SVG dark URL, the named-crop branch that appends the light crop's query to the dark URL, and the SVG branch that takes the dark URL as-is. I leave the light source alone, since it comes from mediaWithCrops.LocalCrops.Src and does not take a culture. Another option is to keep passing culture and push a fallback-to-invariant into the extension methods. That would change their behaviour for every caller, and these fields are not meant to vary anyway, so a local change is smaller and clearer.

One call still passes culture, segment and fallback: the HasValue("darkModeImage", ...) check that chooses between the dark and light aspect ratio. Under a culture it probably reports false for an invariant dark image, which means the dark width would fall back to the light aspect ratio. It still needs a look, to be consistent with the other reads. The existing edge handling stays in place. An empty dark URL, or one that is only a query string, falls back to the light URL, and the SVG branch still skips width and quality parameters.

A test should render a media item under a non-default culture, with an invariant aspectRatio, darkModeAspectRatio and darkModeImage set. It should check three things: the dark source is the dark image URL and not the light one, the width parameter comes from the real aspect ratio, and a named crop's query is copied onto the dark URL. It should also cover an SVG item rendered under a culture, to confirm the dark URL is found there too. Finally, an item with no dark image should still end up with identical light and dark sources.